When the control runs in grid mode, the lazily created chart settings take their default properties from the general skin factory rather than from the chart's skins. The result is wrong default chart settings. Chart settings should always come from the chart's skin defaults, whatever the display mode.

The getter for olapChartSettings creates a TOLAPChartSettings the first time it is needed, provided the control is not disposed or disposing. It then assigns the Chart element of the skin factory's DefaultSettings to it. That factory comes from InstanceFabrica, which probably reflects the current mode. In grid mode it is then the grid's factory, and the chart defaults are read from the wrong skin set. The chart's skins are what hold the chart settings, so I want to take the factory from the chart fabrica no matter which mode is active.

The chart fabrica field instanceFabricaChart may still be null this early. So I create a TInstanceFabricaChart(this) on demand and keep it, the same way it would be cached elsewhere. Whether other code expects that field to stay null until chart mode is entered still needs checking. A test should read the chart settings in grid mode and check that they match the chart skin's defaults, not the grid's.